Chat lines lay out wrongly in several message types. The message text sometimes overlaps the sender's name or sits too far from it. The total line length used for layout also goes wrong, so lines get too much or too little room, and the error depends on whatever width the label had before. Each message label's width and the line length should come from the text actually being shown. The message should start right after the visible sender name. One message type should leave the message where the layout already puts it instead of shifting it.

In UIChatContents, each message branch measures the message by taking m_strMessage.relativeSize and multiplying its x by the font size, sometimes plus 2, to get fmSize. Some branches then set m_strMessage.lineWidth to that value. At least four do not: two in the object-name group, one in a following branch, and one in the user-name group. Those branches compute fmSize and drop it. They still add m_strMessage.lineWidth + 20 + 20 (or + 10 + 20) to m_iObjectLength, and that lineWidth is whatever the label held before. Since these chat rows are probably reused, the length, and anything sized from it, follows the previous message's width. The fix in those branches is to assign lineWidth = (int)fmSize before it is read, as the other branches already do.

The second cause is horizontal placement. Two branches put the message at m_BtnUser's x plus m_strUser.lineWidth + 20. lineWidth is a wrap limit, not the rendered width of the name, so short names leave a gap and other names can collide. A nearby branch already uses fWidth for this offset, and fWidth holds the measured name width. I'll use fWidth in the first of these branches, which makes it match that sibling. I still need to confirm that fWidth is declared and set on that path and means the same thing there. I could instead set m_strUser.lineWidth to the measured width and keep the old expression. That would change how the name label wraps, so I'd rather not.

The other branch that used m_strUser.lineWidth should not shift the message relative to the user button at all. I'll keep its current localPosition x and only write back y and z. This assumes the message's existing x is already right for that layout, probably from the prefab or an earlier step. I should check that no earlier code in the same reused object leaves a stale x behind. The branch noted as placing the message 200 past the object-name collider is out of scope. It only gets the lineWidth assignment.

Edge cases are empty or very short messages, where fmSize is near zero and lineWidth becomes 0 or tiny. I should check that the label handles a lineWidth of 0 without wrapping oddly. Another edge case is a row reused across message types in sequence. A test should render a long message and then a short one of each affected type into the same row. It should check that m_iObjectLength matches the fresh measurement plus the branch's padding. It should also check that the message's x equals the user button's x plus the measured name width plus 20 in the fWidth branches.